The print controllers in the POS still show their error dialogs through the message box class in the old Ralnozo.Forms library. Examples are "printer not found" and the general print-failure dialogs. The shared message box wrapper now lives in the Zennenex utility layer, and the print code should use it the same way the rest of the application does. The dialogs must look and behave as they do today: the same Persian titles, texts, hints pointing to the settings menus, and flags. Only the source of the dialog should change.

In this accounting print controller, the error dialogs go through Ralnozo.Forms.Messageboxes.ErrorMessageBox, and the file has a using directive for Ralnozo.Forms. There are four call sites. One is inside a loop: when a kitchen printer name cannot be found, it shows "printer not found" with a hint to the warehouse production-location menu, then continues. Another is in the catch of the mixed kitchen print. The third is the same printer-not-found check in the custom-order path, where the hint text, leftWord, depends on the branch. The fourth is the catch around the custom-order print. All four pass false, false as the last two arguments. The two catch blocks also log through Ralnozo.Logging.LogError.

The message box is now meant to come from Zennenex.Utility.RalnozoMessageBox, so the print layer should stop depending on Ralnozo.Forms for dialogs. I'll replace the using directive with Zennenex.Utility.RalnozoMessageBox. I'll also fully qualify every call as Zennenex.Utility.RalnozoMessageBox.Messageboxes.ErrorMessageBox.

I could just change the using and shorten the calls to Messageboxes.ErrorMessageBox. I'm keeping the fully qualified form for two reasons. It matches the other print controllers and strategies being converted in the same pass. It also leaves no doubt if any other referenced namespace exposes a Messageboxes type. The Ralnozo.Logging.LogError calls stay exactly as they are, because logging is not part of this move. Ralnozo as a root namespace still has to resolve for them, so I probably can't drop the Ralnozo assembly reference. Whether anything else in this file still needs Ralnozo.Forms is something I should confirm by compiling, now that the using is gone.

The main risk is signature compatibility. In this file every call passes five arguments: title, header, detail, false, false. In other controllers the call passes only three. So the new ErrorMessageBox has to accept both forms with the same meaning, either through optional parameters or overloads. I need to check that the two booleans are in the same order and have the same defaults as in the old class. Otherwise a dialog could silently become modal, or start prompting, where it did not before. The continue after the printer-not-found dialog must still run, so one missing printer only skips that entry.

The other print controllers and the strategy classes get the same rename. After that, I'll search the solution for any remaining Ralnozo.Forms.Messageboxes so no call site is left behind. There is no unit test around these dialogs. A useful check is to configure a non-existent printer name and confirm two things. The dialog shows the same title and hint text as before. The loop then moves on to the next printer. Forcing the CustomOrder report to fail should still show the error dialog and write the log entry.